When the command builder opens from an empty macro line, where the stored command length is 0, the Generate button can be enabled even though nothing has been selected. Generate should stay off until every list has a selection, so that an empty command cannot be produced.

Today the form's Load handler sets CommandLength.Value from CommandArray(0) and relies on the ValueChanged event to run RefreshUI. RefreshUI shows the right number of byte fields and decides whether Generate is enabled. When the stored length is 0, the control probably already holds 0, so setting it changes nothing, ValueChanged never fires, and RefreshUI never runs. The form then opens in whatever state the designer left it, which can include an enabled Generate button.

I'll call RefreshUI explicitly right after setting the length, and update the comment so it no longer claims that ValueChanged always fires. Changing the control's default value or forcing a dummy value first would be more fragile than this. When the length does change, RefreshUI runs twice, which should be harmless if it is idempotent; I still need to check that. The comment about lengths above 8 throwing still holds. A test should open the builder from an empty macro line, check that CommandArray(0) is 0, and assert that GenerateCommand is disabled.